When a user opens an event chat or another chat, the chat menu and the HUD still show the Content and Tasks buttons even when the user's role does not allow viewing content or tasks. The buttons should appear only if the role permits them, so that members never see tabs they are not allowed to use.

In ShowChatMenu.Start, btnContent is first shown or hidden with Settings.roleAction("cont_view"). As the comment there says, the setVisible call at the end of Start can switch it back on. The event-chat branch and the other-chat branch in that code both call SetActive(true) on btnContent and btnTask, so the earlier role check is lost. The HUD has the same problem: it sets btnContent and btnTasks from showChat alone, in both the CATEGORY_CHAT_EVENT branch and the else branch. I don't want to drop the setVisible calls or reorder Start. The clearer fix is to apply the same rule everywhere a button becomes visible: cont_view for content and task_view for tasks. In the HUD, that means combining it with showChat.

I also need to update the comment so it says setVisible re-checks the role. The btnSett and btnPars handling stays as it is. A test should add a member with a limited role, open the chat as that member, and check that the Tasks buttons are visible while btnContent is absent. That covers the menu and the HUD together.